Pressing Accept in the targeting-filter window without first clicking a filter causes a null-reference error. A filter picked on an earlier opening can also carry over and get applied again. Accept with no fresh choice should simply close the window and leave the action set's targeting filter unchanged.

Right now Show stores the source action set item and activates the window, but it never touches m_selectedTargetFilter. OnAcceptClicked then reads m_selectedTargetFilter.TargetFilterData without any check. The existing comment admits the field starts out null, so accepting before any click throws. There is a quieter problem too: because the field survives between openings, a second opening inherits the last selection. Accepting would then push a stale filter onto what may be a different action set item.

I'll clear m_selectedTargetFilter in Show so every opening starts with no choice, and guard the call in OnAcceptClicked so it only calls OnTargetingFilterChanged when something was actually picked. Hide still runs either way. That matches cancel, which already leaves the action set as it is. I don't want to fall back to a default filter here, because that would quietly change the set. A test should check three things. Accept with no click does not throw and leaves the filter unchanged. A click followed by Accept applies that filter. Reopening and accepting right away applies nothing.